Model classes in the vSphere bindings treat two objects as unequal when they carry the same unknown JSON fields but were read separately. This happens because the leftover properties are compared by reference. Equality and hashing should compare those extra fields by content, so that deserialized objects with identical payloads compare equal and behave correctly in sets and dictionaries.

Right now Equals compares Owner, CreationTime, Status and the other known properties by value. It then checks AdditionalProperties with ==, which for the ExpandoObject is reference identity. GetHashCode hashes that same reference. Two instances deserialized from identical JSON with unknown fields therefore never compare equal, even though everything else matches. The comment in Equals admits this. The backing _jsonExtensionData holds the raw extension data, so I'll compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That gives structural equality, and the hash stays consistent with it. Comparing the ExpandoObjects member by member would need custom code. Reading AdditionalProperties probably also triggers a lazy conversion, so going straight to the JSON avoids that. The existing null guards on AdditionalProperties stay in place. The outdated comments go.

The same pattern appears across many model classes, so each one gets the identical replacement. A test should deserialize the same JSON with an extra field twice and assert that Equals is true and the hash codes match. It should also assert that a differing extra field makes them unequal.